The purchase report screen builds its own layout: the period pickers, the Cancelled box, the Show button, the report bar and the report area. It also has its own F5, Escape and report-bar handling, copied almost line for line from the stock, payment and sales screens. Any fix to one copy has to be repeated in the others. I want the purchase screen to look and behave exactly as it does now, but set up the way the other report screens are. I also want it to fill the report bar for the audit, stock-transfer-out and stock-transfer-in reports, which currently open with an empty bar.

In its Load handler, FrmRep_Purchase creates Pan_Rep to fill the form and Panel_Filter docked left at width 240. It then creates Tv_RepBar, disabled and filling Panel_Filter, and two dd/MM/yyyy pickers set to today. ChkCancel sits at Left 245 and BtnShow at Left 340. All of these go on a 32-pixel Pan_Date docked on top, and the form gets Pan_Rep, Panel_Filter and Pan_Date. Two separate handlers follow. The KeyDown handler clicks Show on F5 and closes on Escape. The AfterSelect handler shows a report when the selected node has no children. The stock and payment screens carry the same block and the same two handlers. They differ in where the bar lives and whether a checkbox sits in the date strip. The payment screen also sets KeyPreview, which the purchase Load here does not do. Whether something else sets it for this form, so that F5 reaches the KeyDown handler while a child control has focus, still needs a look.

The module that already holds what these screens share is the natural home for the layout. I am giving it Build_Report_Screen and calling it from each form, rather than moving the code into a base form. These are partial classes with their own filters and quirks, and a routine taking ByRef fields is the smaller step. For purchase I pass Panel_Filter as the bar host so the tree fills it, as it does today. ChkCancel goes in as an extra control. Because the routine places Show at 245 + 95 × the number of extras, one extra puts Show at 340, which keeps the current positions. The controls land in the strip in the same order: From, To, Cancelled, Show. The form gets Pan_Rep, Panel_Filter and Pan_Date as before. Escape_Closes is True, matching the current Escape behaviour. I call the routine before Add_Report_Filters, so the tree is added to Panel_Filter before the product filters, as now.

Both handlers have to go from the form, the KeyDown one and the Tv_RepBar AfterSelect one. The routine attaches its own, and if the old ones stayed, a leaf click would show the report twice and F5 would click twice. BtnShow_Click stays, with its Handles BtnShow.Click. BtnShow is probably a WithEvents field, so passing it ByRef should assign it back through its setter once the routine returns, which keeps that hookup. I want to confirm that. The routine's own handlers capture locals, so they do not depend on that copy-back. Setting KeyPreview in the routine makes F5 and Escape work no matter which control has focus.

The other change to the purchase screen is in the Select Case on Prop_Tran_Type. The audit, stock-transfer-out bill- and item-wise, and stock-transfer-in bill- and item-wise reports get their Generate_Report_Nodes_* calls. Without them the tree stays empty for those types. I need to check that these Report_Purchase values and node generators exist and match the report types FrmMain passes in.

The other screens need the same conversion. Stock uses its filter panel as host and has no extra control. Payment has no host, so its bar docks left at 240, and it drops its own KeyPreview line. Sales gets converted in DesignForm. Its Report_Sales enum also changes order, and that probably needs a check of whatever maps report codes onto it.

A test should open each purchase report type and check several things. The date strip should hold From, To, Cancelled and Show in that order, with Show at Left 340. The tree should start disabled inside the filter panel, and only Show enables it. A leaf should show its report exactly once, while a parent node shows nothing. F5 should show the report even with focus in the tree, and Escape should close the form. The audit and stock-transfer types should now get a filled report bar.